When the server or user runs under a culture that uses a comma as the decimal separator, AmountPaid filters in the payment search and update SQL are written with a comma. This breaks the generated statement or passes the wrong value. Amounts must always reach SQL in a culture-neutral form.

Today `AmountPaid_1` and `AmountPaid_2` are passed through a plain `ToString()` before `Utils.valNull(..., true)` splices them into the EXEC text. That call uses the current culture, so 12.5 can come out as "12,5". Inside a comma-separated parameter list, that either splits into an extra argument or gets misread. The FK and EntryID fields are probably integers, so they are not affected. The dates already go through `Utils.ToDateString`. So I only touch the amounts, here and in the sibling search and update models that build the same string.

A full move to `SqlParameter` is the cleaner fix, but it is much bigger than this bug. Instead I format with `CultureInfo.InvariantCulture`. These are nullable, so I use `?.` with `?? ""`. That keeps the old empty string for null, which `valNull` presumably turns into NULL. I need to confirm `System.Globalization` is imported in this file. A test should set a comma-decimal culture, check that 1234.5 appears as "1234.5", and check that null still yields NULL.